The permeate flow shown for pass 2 and pass 3 appears in the stored internal unit, not the project's chosen flow unit. Users who work in anything other than the stored unit see values that look wrong. These fields should display flow in the project's current unit, as other flow fields do.

In the pass 2 and pass 3 branches, I call QPlusLib.Q_Functions.Flowrate with pFlow and the recovery, solution flow and concentrate values. I then assign the resulting pFlow straight to t2.EditValue and t3.EditValue. The existing comment says the conversion applied to the entered value is not repeated. So pFlow stays in the stored unit, and the displayed number is off by the unit factor whenever the project's flow unit differs from the stored one.

The fix is to divide pFlow by QPlusLib.Q_Conversion.flowChangeForSave(1, this._project.nowUnit.Flow) before assigning it. Calling it with 1 gives the factor that turns the display unit into the stored unit, so dividing reverses it. I reuse the existing save-conversion helper instead of hardcoding factors, so it stays in step with the input side. I should confirm that factor is never zero for any unit. A test should set a non-default flow unit and check that t2 and t3 show the converted value. It should also check that the default unit's display is unchanged.